A ParentCombination can't currently be built straight from a list of combination cases. Callers have to work out the seismic and live flags themselves, so those flags can disagree with the cases. I want a way to construct one from its cases, with the flags following from the cases' load sources and a null list treated as no cases.

ParentCombination keeps its cases in mCasesAndFactors and exposes them through a getter. It already has private static helpers, AnySeismic and AnyLive, which check the load sources of the cases (AnySeismic goes through LoadUtilities.IsSeismic). The base constructor still receives seismic and live flags as separate arguments. Whoever builds a combination therefore has to compute those flags, and they can drift from the cases actually stored.

I'll add a constructor that takes the cases as an optional IEnumerable<CombinationCase>. It passes AnySeismic(cases) and AnyLive(cases) to base and copies the cases into a new list, so later changes to the caller's sequence don't leak in. isSeismicOS stays an explicit argument because the cases don't determine it. The other parameters keep their defaults.

A null list needs care. I'll store an empty list rather than null. I also need to confirm that the Any helper tolerates null, since base(...) runs AnySeismic and AnyLive before the body's null guard. Tests should cover three cases: null cases giving an empty list and both flags false, a seismic case setting only the seismic flag, and a live case setting only the live flag.